The named argument for the stack marker on `CreateWebViewScreen` is now spelled `stackMarker`. The forward and split task handlers still pass it as `stackmark`, so these call sites no longer match the parameter name. They need to follow the new name so forward and split navigation keep their stack markers.

`OnForwardSePost` and `OnSplitTaskPost` both build the `/task/ForwardSplitTask.html` web view through `XViewFatory.CreateWebViewScreen`. Each passes its view model's `StackMarker` as the named argument `stackmark`. Each then unwinds to `STACKMARK_OVERVIEW` and navigates back. C# binds named arguments by parameter name, so once the factory parameter is `stackMarker` these calls stop resolving. The material master search caller is being switched to `stackMarker` too, which probably means the factory signature itself is being renamed.

The fix is a rename at each call site: `stackMarker: ForwardTaskViewModel.StackMarker` and `stackMarker: SplitTaskViewModel.StackMarker`. Nothing else about the arguments or the navigation changes. I could pass the marker by position instead, but the named form keeps it clear which optional parameter is being set, so I keep it. Any other caller that still uses `stackmark:` needs a look. The build is the main check. A navigation test could confirm that both screens still carry their view model's marker.